The average data usage on this page shows a figure that does not match the unit printed beside it. The amount is always converted to gigabytes with two decimals, while the unit label switches between MB and GB by size. So a customer averaging 512 MB sees a fraction of a gigabyte labelled as megabytes. The number and the unit should use the same scale, so that 512 MB reads as "512 MB" and larger amounts read in GB. The page should also build without the chart packages it no longer uses, and the plan cards should keep working.

Today the page registers a converter group under "gbytes". It runs BytesToGBytesConverter first and then a NumberToStringConverter with DecimalDigits = 2. averageAmountLabel binds "AvgData" through that group. The label after it binds the same "AvgData" to show the unit text, and a BytesToDataUnitConverter is registered as "unit" for that. The two halves of one reading are produced by two converters that agree on a scale only when the unit is GB. The amount is always in gigabytes, but the unit converter picks its own scale. For a value under 1024 MB the label pair shows something like "0.50" next to "MB", which is simply wrong.

The fix has to put both labels on the same scale. The threshold belongs to the unit side: whole MB below 1024 MB, GB above. I'll add a single converter that makes the same choice and formats the figure to match, and register it as "readable" in place of "gbytes". The group can't be patched to do this. Its first step always divides into gigabytes, and the formatting step after it never sees the original byte count, so it can't decide between MB and GB. I could also collapse both labels into one string. But the amount and the unit are separate labels with their own styles in "AvgDataContainer", and I want to keep that layout. "money" stays as it is, with zero decimals.

The cases to watch are at the threshold. The value at exactly 1024 MB must land on the same side in both converters. A value just under it must not round up to "1024" while the unit still says MB. The figure below the threshold is whole megabytes, so rounding versus truncation matters there, and I need to check how the unit converter draws the line. It's probably byte-based, so I'll copy its comparison rather than reinvent it. Zero and a missing value must give an empty or zero figure and not throw. I still need to look at what precision the GB branch should have so it reads naturally beside the unit.

While I'm here, the page still imports Microcharts and SkiaSharp, and nothing on it draws a chart any more, so those usings go. Layout.PaddingProperty is referenced bare in several style setters. That probably becomes ambiguous once another Layout type is in scope through the remaining usings, so I'll write it as Xamarin.Forms.Layout.PaddingProperty everywhere. The recharge and main improve-plan pages need the same qualification.

The first-plan and keep-plan templates are wired up by hand. Each one creates a DataTemplate, passes the template, the dictionary and the page to a loader object with an unclear name (al, an), and attaches LoadDataTemplate. I'll build each of those templates in a helper method on the page. The content is still created each time the template is used, and styles are still found through the page, so it still has to run after the styles are registered, which it does. The second-plan template keeps its loader for now. The selector still picks among the three templates from "Plans", and its order must not change. The recharge page's option template moves the same way, and that page needs the x:Name field the option cards bind their command through.

A test should pin the agreement between the two converters. For a spread of byte counts, including values just below, at and above 1024 MB, the figure from the new converter and the unit from BytesToDataUnitConverter together must read correctly, with 512 MB giving "512 MB". It should also check that the first-plan and keep-plan templates still produce content with their styles applied.